The browser tests exercise only a couple of pages, so most of the site's client-side scripts are untested. These include multi-selecting rows on the client list and opening the batch change screen, the pick-list popup that fills a box, type-ahead matching on the client ID, Project Center's tab switching, and the billing review period dropdown. A broken script on any of these would go unnoticed until a user hit it. I want end-to-end browser tests for each behaviour. Each test should check that the visible result or the stored data is right and that the page raised no script errors.

Right now the browser tests sign in, drive a page, and check either the page text or the database. The Project Center test only opens the details view for a seeded project, types a memo and polls until it is stored. Nothing touches the tab panels, popups, type-ahead or period logic. Those are exactly the scripts most likely to break silently.

The tests that seed rows directly use IDs starting with T27 and ON CONFLICT DO NOTHING so reruns are harmless. Each one ends with Assert.Empty(c.Errors()).

For the client list, I clear txtFind because it may come prefilled, search for T27, and click a cell in each target row. I pick the row by its onclick containing the ID. Then Change should open a window whose URL carries CIDs=_T27A_T27B. Saving a city there, after accepting the alert, must update both clients, which I check with string_agg.

For the pick list, I open it from SimpleTE's list button and find the row whose first cell starts with the employee's label. I click it, switch back to the main window, and wait for txtEmpProj to hold the ID.

For type-ahead, I type T27T into txtClientID and wait until lstMatch is visible with exactly two options. Then I assert both IDs appear in order.

For billing review, choosing Last Month must set txtDateFrom and txtDateTo. I compute the expected dates from the first of the current month minus one month, so January rolls back into the previous year. The dates use the M/d/yyyy format the page writes.

The Project Center test widens into a tab test. Clicking btnAccount must leave pnlGeneralTab hidden and pnlAccountTab showing, and I check their computed display values. I open the list view before the details view, probably because the details page depends on state the list sets up.

The helper class needs work first. Click sends the WebDriver element click, and the protocol refuses elements with no size. That covers a picture button whose image isn't in the repository, or a bare tab holder like btnAccount likely is. Rather than stub images or restyle markup in tests, I catch the "not interactable" InvalidOperationException and fall back to running element.click() in the page. The page's own handler still runs, which is what the test is about. I keep the real click as the first attempt so ordinary elements are still clicked the way a user would click them.

cmdFind posts the page back, so a plain Click followed by reading the grid would race the reload. ClickAndWait sets a flag on window, clicks, and waits until the flag is gone and readyState is complete. A new document cannot carry the old flag, so this reliably detects the navigation.

SwitchWindow currently asks for the current handle even when given one to go to. That is only needed when searching for the newest other window. I fetch it only in that case and adjust the doc comment to match.

Edge cases I'm guarding: the popup window may take time to appear, which SwitchWindow's retry loop already handles. The pick list fills asynchronously, hence the WaitFor calls. The memo save is still polled against the database.